A costume with no upgrade nodes gets a broken upgrade progress value in the shop. The value comes from dividing by a zero maximum, so it shows up as full or as NaN. Such a costume should read as zero progress, so the shop never shows it as fully upgraded.

The progress property on CostumeShopItem gets the summary node data from GetSummaryCostumeUpgrade(costume) and returns summedNodes divided by summedNodesMax, passed through Mathf.Clamp01. When summedNodesMax is 0, the float division gives infinity for a positive numerator, and Clamp01 turns that into 1. For 0/0 it gives NaN, and what Clamp01 does with NaN is not a real number in the 0 to 1 range a progress bar expects. Either way, a costume with nothing to upgrade can look maxed out or show garbage.

I'll check summedNodesMax before dividing and return 0 when it isn't positive. That is cleaner than trying to fix up the result after the fact, for example with a NaN check, because infinity clamping to 1 would still slip through. Callers that treat a progress of 1 as "fully upgraded" probably need a look, since these costumes will now report 0. A test should cover a costume with summedNodesMax of 0, with summedNodes both 0 and nonzero, and expect 0. It should also confirm that ordinary ratios are unchanged.